The Google product list still carries a "Browser" entry that only repeats the check already made for search history (Chrome or Firefox user data). We want it gone from the installed-product check, its description and the rest of the library. This file should also follow the project's brace and naming conventions.

Right now IsGoogleProductInstalled treats GoogleType.Browser exactly like SearchHistory: both fall through to IsBrowserInstalled for GoogleChrome or Firefox. The doc comment says the same. So Browser adds no distinct meaning. It is a second name for the browser-data check, and browsers are already handled through BrowserType. I am dropping the Browser case and rewording the summary so it names only SearchHistory and GoogleApps. The enum member itself probably goes away in another file, and any switch or settings table that still names it needs a look so nothing fails to compile or silently falls to a default. SearchHistory must keep returning true when either Chrome or Firefox has data. A test should pin that down, and also check that GoogleApps still depends only on the Software\Google key existing.

Alongside this I am bringing the file in line with the style used elsewhere in the library. Single-line foreach bodies get braces, as in the process-count loop that disposes each Process before returning whether any were found. That loop's behaviour does not change. The System and System.IO usings look unused here now, so I am removing them, provided the file still builds without them.